The WMI wrapper for Win32_VideoController does not work against a real machine. When an instance is built from a management path, or lazily bound by DeviceID, it hands a WQL SELECT statement to ManagementObject. ManagementObject expects an object path, so binding fails. Reading DriverDate, InstallDate or TimeOfLastReset throws, because WMI returns these as DMTF date strings, not DateTime values. SetPowerState sends a raw DateTime for its Time argument. The wrapper should bind to the right adapter and move dates correctly in both directions, as the sibling wrappers for pointing devices, serial ports and printers are being fixed to do.

Right now the lazy classInstance getter builds a ManagementObject in root\CIMV2 from the string "SELECT * FROM Win32_VideoController WHERE ( DeviceID = "..." )". The internal constructor that takes a Scope and a Query does something similar. It finds "CIMV2:" case-insensitively, cuts off everything up to and including the marker, then splits at the first '.' to rewrite Win32_VideoController.DeviceID="X" into SELECT * FROM Win32_VideoController WHERE DeviceID="X". According to the class's own comments, that string is then used as the path. But a ManagementObject takes an object path, not a query. These strings are not valid paths, so binding an instance can never succeed. There is a second problem: if no '.' follows the marker, IndexOf returns -1 and Substring throws.

The fix is to keep the path form throughout. In the getter I build Win32_VideoController.DeviceID="<id>" directly. In the constructor I only strip the namespace prefix, which leaves a path relative to the given Scope. I also drop the SELECT rewrite, and with it the Substring crash when no dot is present. A path without the marker still passes through unchanged. One other option is to keep the query form and run a ManagementObjectSearcher. I reject that because it would turn a keyed bind into an enumeration, and the wrapper holds exactly one instance. Keyed paths are what WMI expects for that. DeviceID is still put between quotes without escaping, same as before, and I leave that alone. I also still need to check whether the class's doc comments elsewhere promise WQL input and should be reworded. The constructor summary itself gets rewritten to describe path input.

The date properties have a separate cause. DriverDate, InstallDate and TimeOfLastReset are CIM datetime properties, and System.Management returns them as DMTF strings. The direct cast to System.DateTime throws InvalidCastException whenever the value is present. I read them as strings and convert them with ManagementDateTimeConverter.ToDateTime. The null checks stay, so an absent value still leaves the field at its default.

SetPowerState has the mirror problem. The Time in-parameter is a datetime, so I pass ManagementDateTimeConverter.ToDmtfDateTime(iTime) rather than the boxed DateTime. The PowerState value and the way the return value is read stay the same.

The same pattern is being corrected in the pointing device, serial port and printer wrappers, and other generated wrappers probably share it, so I should look through the rest of the namespace too. A test needs a machine with at least one video controller. It should check four things. First, constructing from a full path like \\.\root\cimv2:Win32_VideoController.DeviceID="VideoController1" binds and reads DeviceID back. Second, a path without a dot no longer hits the old Substring failure. Third, DriverDate, when WMI reports it, comes back as a sensible DateTime instead of throwing. Fourth, ToDmtfDateTime and ToDateTime round-trip a local time.